The anti-trade feature does nothing. Its class takes its dependencies but has no behaviour, so other users can still open trades with the user. Whenever the feature is active, a trade opened by anyone else should be closed at once.

Right now AntiTradeComponent is an empty sealed class. Its constructor accepts the extension, the config, ProfileManager, RoomManager and TradeManager, but it registers nothing. The sibling components are being moved onto the Component base, which takes the config and exposes IsActive, so this one should follow the same pattern. I'll derive it from Component, pass config to base, and intercept the incoming "TradingOpen" packet.

The first int in that packet should be the id of whoever opened the trade. If the component is active and that id isn't profileManager.UserData?.Id, I call tradeManager.Close(). When UserData is null, the comparison is never equal, so any trade gets closed. That is probably acceptable. I'm not blocking the packet, so the client still sees the trade open before it closes. RoomManager stays unused. A test should check that a trade opened by another user gets closed while active and stays open when inactive, and that a trade the user opened is left alone.